The integration test that sends a declaration from the page stops once the declaration reaches ReceivedByEdiPartner. It never checks what happens when the same declaration is queued again while its status follow-up is still running, and then the user cancels. We want the test to cover this path. The re-send must leave the declaration at Send. The cancel must put it back to ReadyToSend. After that it must still end as ReceivedByEdiPartner. Closing the program at the end of such a run must also not hang on a question or notice shown during shutdown.

Today QueueStep sends the declaration on the window's thread, records its status, and then records the status that _statusWhenSent reports. The test asserts exactly "Send, ReceivedByEdiPartner". Nothing exercises the follow-up phase, where the service is polling the portal for the declaration's status. In that phase, a second SendDeclaration should only queue the declaration, because the queued send waits for the window's thread. CancelProcessStatus should then take it back to ReadyToSend. A real portal poll could change the status under the test, so I set EaiPreferences.TimerDeclarationStatusRefresh to 600000 before the service is created. The follow-up then keeps the sent declaration and does not ask the portal while the test runs.

After the first send, I wait up to 60 seconds, sleeping 200 ms each time, until IsDeclarationUpdating reports true for the id. I call it through reflection, the same way the test already calls other members on the service. Then, inside one _onWindow block, I call SendDeclaration(declaration, true) and record the status. I call CancelProcessStatus and record the status again. Doing both on the window's thread keeps the queued send from running between the two calls. After the block, _statusWhenSent records the final status. The expected sequence becomes "Send, ReceivedByEdiPartner, Send, ReadyToSend, ReceivedByEdiPartner". I rename the test to say the send is taken back by the cancel. The broken-checksum assertion stays as it is.

Cancelling with a follow-up in progress probably makes closing the program raise a question or an error notice. So Close in the program test helper has to stop calling form.Invoke(form.Close) and blocking. It creates a 300 ms timer on the form's thread that answers any modal form still at DialogResult.None with Yes. It then starts that timer and closes the form through BeginInvoke. That helper needs System.Linq.